The PDF form code in the WebServices namespace uses misleading local names. A font variable is called fontËolderBlue, with a garbled character, even though it holds a black Helvetica-Bold font. A table cell holding the client ("Auftraggeber") details is named cellSpace, as if it were a spacer. Give these locals names that say what they hold, so the code is easier to read and maintain. The PDF output must stay the same.

The method that builds the Auftraggeber section creates a font from FontFactory with "Helvetica-Bold", size 12, Font.NORMAL and color (0, 0, 0). It stores it in fontËolderBlue. The name contains an unclear non-ASCII character, and "Blue" does not fit a black font. That font is used only for phAuftraggeberRegel. Next, a PdfPCell wraps phAuftraggeber and is stored in cellSpace. It then goes into tableAuftraggeber, right after cellAuftraggeberRegel and before phWhois. So it is the content cell, not spacing. A reader could think a blank row is being added there.

I'll rename the font to fontHelveticaBold, which describes what it is rather than a color. I'll rename the cell to cellAuftraggeber, which matches the naming of cellAuftraggeberRegel and phAuftraggeber. Each variable is local, so I only need to update its declaration and its uses in this method. Nothing outside the method can refer to it. I am doing similar local renames in related service files at the same time, such as requeststring to statuscode and test to result. Behaviour must not change. The check is that the project compiles and the generated PDF looks the same, with the same font, cell order, padding and gray fill.